OS API maps cannot be set up fully from their map definition. Each zoom level needs a text for its resolution in the tile URLs, but the map class never reads it from the definition, so it has to come from somewhere else. Interrupting tile drawing with Escape should also work reliably. Wanted: the per-level resolution texts are taken from the definition's DiskDataFolder value, and Escape stops tile drawing.

Today cMapOSAPI only gets what the base cMap.ReadQPFile reads. Its tile code needs two comma-separated, per-zoom lists. The first matches DataFolder. The second gives the resolution text for each level's tile URLs, and nothing fills it from the map's XML. I will override ReadQPFile, call MyBase first so every shared setting still loads, then read "DiskDataFolder" with ReadValueFromXml into a public string. Keeping it as the raw comma-separated string, like DataFolder, lets the tile code split both lists the same way and by the same index. The field defaults to "". A definition that lacks the element probably also yields an empty value, so the consumer must handle a missing or short list. Whatever builds URLs from this second list still needs a look to confirm that it uses this field.

The Escape check in the tile loop calls IsKeyPressed and treats a negative result as "held". That helper probably does not resolve, or does not use that sign convention, here. GetAsyncKeyState sets the high bit while the key is down, so the existing "< 0" test reads correctly with it. Its declaration must be reachable from this class. Tests should check three things: a definition containing DiskDataFolder is read back exactly, a definition without it gives an empty string, and holding Escape ends the loop while already drawn tiles stay on screen.